The code that copies SharePoint field values into custom property values has casts that do nothing. It casts values to double, DateTime and int when they probably already have those types. The casts add noise, make the conversion logic harder to read, and likely trigger redundant-cast warnings from the IDE or analyzers. I want these assignments cleaned up so each one states only what it needs, with no change in behaviour.

In the branches for the double, date-and-time, date, time and integer format types, the code converts the SharePoint value into a local variable: dblBufferVal, dtTimestampVal, tsDate, tsTime and iVal. It compares that local with custProp.Value and then assigns the local to custProp.Value through a cast to the type the local most likely already has. The date branch does the same thing once more when it builds dtDateVal from tsDate.Date, even though dtDateVal is declared as DateTime. The casts do not convert anything, and the value is boxed into the property either way. So I can drop them and the stored values stay the same.

Before I do that I need to check how each local is declared. If any of them is nullable, for example a double? or a DateTime?, the explicit cast is doing real work: it throws on null, and without it a null would be stored in custProp.Value instead. The comparison logic, including the Date truncation on the existing value, stays as it is. This is a pure cleanup, so no other code needs to change. A test would only need to confirm that each format type still stores a value of the same runtime type, and that the date branch still stores midnight of the given day.